`java.io.File` has two faults. Its `equals` ignores case and treats '\\' and '/' as the same, but its hash code uses the raw path, so equal files can hash differently and break hash-based collections. Also, deserializing a `File` whose stored info is a directory fails on a cast. Equal paths should hash equally, and directory-backed `File` objects should deserialize.

`Equals` goes through `compareTo`, which ignores case and treats '\\' and '/' as equivalent. `GetHashCode` hashes `__mPathName` as written and XORs in 1234321. So "C:\\Foo" and "c:/foo" compare equal but can land in different buckets. That breaks the equals/hashCode contract for any `Hashtable` or `HashMap` keyed by `File`. My fix is to hash the same normalized form the comparison uses: lowercase the path through `StringImpl.toLowerCase`, replace '\\' with '/', then hash it and keep the XOR. I still need to check that `compareTo` lowercases the same way. If it uses a culture-aware or different comparison, a few characters could still hash apart. A test should check that paths differing only in case or slash direction are equal and hash the same.

The deserialization constructor reads `__fileInfo` with `GetValue` and casts it to `System.IO.FileInfo`, using the type of a new `FileInfo` as the expected type. When a `DirectoryInfo` was serialized, that cast throws. I'll ask for `FileSystemInfo`, the common base, and cast to that. This relies on the `__fileInfo` field already being declared as `FileSystemInfo`, which I should confirm. A round-trip serialization test on a directory-backed `File` should cover it.